The list-continuation logic in the Markdown operations uses a variable called `marker2` for the list marker that gets carried onto the new line. The name says nothing about what it holds and reads like a leftover. The variable should get a descriptive name so the code is easier to follow. Behaviour must stay exactly the same: ordered markers still increment, and task boxes and line endings still carry over.

When the caret sits in a list item with a non-empty body, the method takes the regex's "marker" group into `marker2`. If the marker starts with a digit, it parses everything but the final character and refuses `int.MaxValue` to avoid overflow. It then rebuilds the marker as the incremented number plus that final character, formatted with the invariant culture. Finally it inserts a line break, the indent, the marker, a space, and "[ ] " when the task group matched. The "2" suffix is unclear and suggests a second marker that doesn't exist. I'm renaming it to `listMarker`, which says what it is and matches the descriptive renames happening alongside it, such as `preferencesPath` and the named `Url` tuple element.

This is a pure local rename, so nothing outside the method depends on it and no logic changes. I'll keep the parse, the overflow guard and the CRLF detection exactly as they are. Existing tests should be enough: an ordered item like "1." continues as "2.", a task item gets a fresh "[ ] ", an empty item ends the list, and `int.MaxValue` returns null.